Two problems with report email queuing need fixing. A filter value typed with an apostrophe, such as O'Neil, breaks the generated email select script instead of staying one value. And when a report's script lacks a column for an active field, queuing should fail cleanly. The page should get an error naming the missing column, and nothing should be queued. Today such failures can be swallowed or garbled.

Right now the select script is built by substituting each active field's typed value straight into its placeholder, for example replacing {@FLD02} with rpv.FieldValues.FLD02. A script writes that placeholder inside quotes, as '{@FLD02}' AS "FLD02". So an apostrophe in the value closes the string literal early, and the script either fails or returns a different value. I want the formatting done at the substitution point, through one helper applied to every FLDnn value. That beats asking callers or report authors to escape input, and it keeps all the fields consistent. The tag replacements stay as they are.

The error path matters too. The send methods' catch blocks only log or record an error status, and they leave the success flag as it was. A failure partway through can therefore still read as success, so those catches should return false. Tests should pin down two things. First, running GetReportEmailDataList on FormatEmailSelectScript with FLD02 set to "O'Neil" returns exactly "O'Neil". Second, a report whose script has the FLD02 column stripped makes the report page throw. The message should contain "'FLD02' was not found", and Queued for that report should stay null. Where exactly that message is raised probably needs a look in the data layer.